The currency selector in recycled list rows misbehaves. Binding a reused row stacks a second set of currency buttons next to the first. Tapping a currency in one row can recolour buttons in a different row, because every row uses the same button ids. Each row should show exactly one set of currency buttons, and a tap should change the selection only in that row.

Right now BindCurrencies finds the row's propertyCurrencyLayout and appends one button per stored currency. Its doc comment says it is meant to run once per row. Recycled rows get bound again, though, so each bind adds another full set of buttons to the same layout. The ids are also fixed: (i + 1) * 1000, giving 1000, 2000, 3000 and so on. In the click handler each id in _currencyButtons is looked up with context.FindViewById, which goes through the whole activity. That returns the first view with the id, and it can sit in another row, so the wrong buttons get recoloured with colorPrimary or disabled.

I'll call RemoveAllViews on the layout before the loop, so every bind rebuilds the buttons from scratch. In the handler I'll look buttons up with c.FindViewById, where c is the row's own currency layout. That removes the id clash without generating unique ids, and the existing id scheme can stay. The doc comment and the two inline comments need rewording to match. One edge case is no stored currencies: _currencyButtons is empty and the cleared layout stays empty. A test should bind the same row view twice and check the layout holds exactly currencies.Count buttons. It should also bind two rows, click a currency in one, and check that the other row's button colours are unchanged.